The spring anchor that the scene setup builds for dragging pickups gets a second SpringJoint2D, and that extra joint has no frequency, damping or break force configured. Dragged objects should be held by exactly one spring, tuned as intended, so that snapping and dragging behave as designed.

Right now the SpringAnchor object gets its Rigidbody2D and the particle child first. Then SpringUtil is added, and only after that the SpringJoint2D with frequency 1, dampingRatio 0.5 and breakForce 100. The comment I'm adding says SpringUtil carries a RequireComponent for the joint. That means adding SpringUtil first makes Unity attach a default SpringJoint2D on its own. The later Add then creates a second, configured joint. SpringUtil probably picks up the first one it finds, which is the untuned default, while the configured joint still pulls on the body.

The fix is to add the configured SpringJoint2D before SpringUtil. The requirement is then already met and no default joint is created. I could instead fetch and configure the auto-added joint after SpringUtil, but adding it first keeps the setup to one declarative Add per component. A test should check that the anchor has exactly one SpringJoint2D carrying these values, and that a drag with breakForce 100 breaks as expected.